The cat scene's helper features have no test coverage. While the player is meant to drag the yarn, a hand should point at the idle yarn and disappear once the player grabs it. After the player drops the yarn in the wrong place, its target spot should blink. The cat scene test setup does not attach the helper at all, so any of these behaviours could break without notice. I want a test that pins down all three: the hand appearing, the hand hiding during a drag, and the blink starting only after misses.

The cat scene layout builds the manager, the acts, the yarn and mouse places and the dialogue clips, and nothing else. No HelpingSystem, no HandHelper and no DragHelper are created. Any test of the helper first has to wire these into the layout. I need a HelpingSystem whose myManager is the cat and whose functionalityType is Cat. I also need a hand sprite with an Animator, since HandHelper probably drives it, and I assign that HandHelper to myHandHelper. Last, I put a DragHelper on the first yarn, with an inRightPlace spot sprite under act2 at the first yarn place's position. I keep the hand and the spot in fields so the test can inspect them.

I am putting this in the existing cat tests rather than the new animal farm test file. That way it reuses the cat layout and the act-two flow already exercised there. I only wire the first yarn, because one draggable is enough to check the behaviour and it keeps the setup small.

The test reaches act two through the act2 button. It waits until the yarn is active and its DragScriptInCat reports hasStarted. At that point the hand's SpriteRenderer must still be off. Within a few seconds of idling it should turn on and sit exactly on the yarn's position. That check confirms the hand targets the idle yarn, not some default point.

Pressing on the yarn and stepping twice should hide the hand. Releasing in place should count one wrong drop, so wrongCounter becomes 1. After a quarter second the spot's alpha must still be exactly 1, meaning one miss does not trigger the blink. I then drag the yarn well away for a second miss. After another quarter second the spot's alpha should be below 1. The blink probably begins at a miss threshold of two, but the test asserts only the observable alpha, not the exact rule.

Comparing exact positions and an exact alpha of 1 is deliberate. Both should be set directly, not interpolated, so a tolerance would hide a real regression.